The settings panel in the main menu has no title, so it opens as an unlabelled window, unlike what players expect. It needs a heading that follows the chosen language. Testers also have no quick way to bring up the rate-the-app prompt from the menu bar to check its layout and its rate, later and never buttons.

MenuServicePanels builds the settings panel by wiring up the language buttons (de, zh, fr and the others) to the SettingsWindow setters. It adds no label for a heading. The settings window therefore shows no title, and nothing on it reacts to language changes except the buttons themselves. I want a "Title" UILabel created under settings.transform through SceneKit.Add. It should carry an I2 Localize component whose term is "Settings/Title", so it switches text along with the language buttons. That needs the I2.Loc namespace. I set mTerm directly because that is the field the component reads. Whether the "Settings/Title" entry exists in the localization source still needs a look, and a test should confirm the label resolves to text in every supported language.

The vote panel already has VoteRate, VoteLater and VoteNever wired to its own transform. For manual checks I also want a "VoteTestButton" on the bar that calls vote.TestShow, reusing the existing Button helper instead of a separate debug menu. I still need to confirm that TestShow exists on the vote panel type.